The rebate-order summary page under siteManage is hard to read and maintain because of its names. The two private helpers that fetch orders where the user is the direct parent or the grandparent have terse, cryptic names that say nothing about what they return. Several locals are also misleading: the lists behind the overall money figure and the loop variable in the money-summing helpers. I want names that say what each thing is, matching the wording the sibling siteManage pages use for the same concepts. The page's behaviour and output must not change.

Right now the page's load logic calls two private helpers, GetSe and GetnexSe, for each time window: today, yesterday, the last seven days, this month, last month and this year. GetSe wraps bre.GetSelectByparentUser, which returns orders where the user is the direct parent. GetnexSe wraps bre.GetSelectByparentPUser, which returns orders where the user is the parent's parent. Both pass a hard-coded -1 as the state argument. The returned lists feed the order counts and go into GetparMoney and GetnexparMoney, which sum ParentRebate and ParentPRebate. Nothing is wrong with what the code computes. The problem is that "Se" tells a reader nothing, and only the Chinese comments inside the helpers explain which relationship each one fetches.

I'll rename the helpers to GetparOrders and GetnexparOrders. That mirrors the existing GetparMoney and GetnexparMoney pairing, so each "par" fetch clearly lines up with its "par" sum, and the same for "nexpar". I'm applying the same renaming to the formlist and moneydetails pages, which have their own copies of these helpers and the same GetSe and GetnexSe names. That way the vocabulary is consistent across siteManage.

The lists fetched with a day argument of 0, which feed the money total, are called sarlist and sarlist2. That name is unclear and suggests nothing about the contents. I'll call them allorderlist and allorderlist2, since they probably cover orders regardless of window, though I'm not certain what 0 means to the business layer and the rename doesn't depend on it. The foreach variable mone in both money helpers reads like a typo for "money" while actually holding an order, so it becomes item.

I considered going further by pulling these helpers into a shared class, since three pages each define near-identical wrappers. I'm not doing that here. The copies differ: this page's versions take three parameters and fix the state at -1, while formlist and moneydetails take state as a fourth parameter. Merging them is a behavioural design decision, not a naming one, and mixing the two would make the change harder to review. Keeping this a pure rename means the generated output can be compared directly before and after.

The main risk is missing a call site. The helpers are private to the page class, so no outside code can reference them. Any call I miss under the old name will fail to compile rather than silently misbehave. Inside this page there are call sites in every window block, fourteen in total, and I need to hit each one. The query-string values such as type=par and type=nextpar in the NavigateUrl strings are read by formlist, so they must stay exactly as they are; only C# identifiers change. The xiaxian page gets a parallel rename of its user-count helper for the same reason, but that doesn't touch this file.

For verification, the build has to pass, since that catches any stale reference. Beyond that, the page should render identical counts, per-window rebate sums, combined totals and link URLs for the same user and date before and after the rename. If there's any UI or integration check for this page, it should pin down that the totals for today, yesterday, week, both months and year are unchanged. The formlist and moneydetails listings for the par and nextpar types should also still return the same rows.